On Mono, clicking near a rectangle side in the Vacuum form is never recognised, because the hit test for a side does not respond there. Clicking within 20 px of a side should register on every platform, as it does on Windows, so sides can be picked and edited the same way everywhere.

IsonRectangleSide builds a GraphicsPath holding one line from (x1,y1) to (x2,y2), widens it with a 40 px red pen and asks IsVisible whether the mouse point falls inside. On Windows that yields a 40 px band around the segment. libgdiplus's Widen leaves a path made of a single line unchanged, so the path stays a zero-area line and IsVisible is effectively always false. The pen and path are also never disposed.

The rectangle's sides are always level or upright, so I can drop GDI+ and compute the band myself. I take a RectangleF from the min/max of the endpoints. When x1 = x2 I inflate it by 20 horizontally, otherwise by 20 vertically, then call Contains on the mouse point. Unlike the round caps a widened path might add, this does not extend past the segment's ends, which is fine for picking a side. A zero-length side falls into the x1 = x2 case and becomes a 40 px wide strip of zero height, which Contains never matches. The Try/Catch and the True/False return stay as they are. A test should click just inside and just outside 20 px of a horizontal side and of a vertical side.